The gamble reward enum's coin member is being renamed from COIN to GOLD. RewardPresentView still compares against the old COIN name in two places, so it no longer compiles. Coin rewards must keep being credited and shown exactly as they are now.

RewardPresentView branches on rewardType twice. When crediting, a RUBI reward goes to AddRubi, and the coin case calls AddCoin on GameProperty. When displaying, the coin case loads the "ui02_cash01" sprite and uses coinMarkSprite for the mark. Both coin checks name GamblePanel.REWARD_TYPE.COIN. Once that member is called GOLD, these references break. I only change the enum name in the two comparisons and leave the bodies alone, so a gold reward still calls AddCoin and shows the same cash sprite. I don't add a COIN alias, because two names for one value would let the old name creep back into use.

LuckyBoxPanel is getting the same rename in its credit and display branches. Any other code that still says REWARD_TYPE.COIN, such as serialized or data-driven reward tables, still needs a look. A check should confirm that a gold reward adds the amount to the coin balance and shows the cash sprite in this view.